On the level select screen, players whose saved chapter is 7 or higher see the map scroll stutter or land in the wrong place, because the intro slide and the jump to their chapter both run. Boss markers are also wrong: the boss just past the current level looks unlocked, and once every boss is handled, later markers keep stale icons.

Right now, when no guide stage is active, _scrollView is placed at -1020 and tweened to 1020 over 3 s. Later, if tempCurLevel is 7 or more, a second DOLocalMoveX to tempScrollerPos starts on the same transform while the first is still running, so both tweens write to x. Killing the existing tweens on _scrollView just before the second move lets the chapter jump replace the intro slide. That is less invasive than guarding the first tween with the chapter check. The comment above the intro slide has to say this.

In the marker loop, any ii equal to _bossLevels[0] gets _spriteBossUnLock and is dropped from the list. The level at tempCurLevel + 2 is probably one the player has not reached, so it should not get the unlocked boss sprite. I exclude that case from the check. When _bossLevels is empty, imgLock is never assigned. Since these images are probably reused, they can keep an old sprite, so I add an else that sets _spriteSelected. A test should check that chapter 7+ ends at tempScrollerPos, that a boss at tempCurLevel + 2 does not show the unlocked sprite, and that markers reset once the list is empty.